The mode-setting handlers in the menu reach their commands through the nested type `GameContext.dbq`, and that name says nothing about what the type holds. Anyone reading the menu code cannot tell what kind of value is being passed to the game's `A` call. The nested type needs a descriptive name so call sites read clearly. Behaviour must stay exactly as it is.

Right now each of SetModeMain through SetModeSixth calls `this.Owner.heartsGame.GetHeartsGame().A(...)` with one member of `GameContext.dbq` (bmm, bmn, bmo, bmP, bmO, bmN) and null as the second argument. The handlers themselves are fine. The only issue is the opaque type name. These values appear to be commands the game records or replays, so I'm renaming the nested type to `GameContext.ReplayCommand`. The member names stay as they are. Renaming them too would spread the edit across more code than this task needs.

This is a pure rename. The call target, member order and null argument stay the same, so runtime behaviour should not change. The declaration inside GameContext has to be renamed, and so does every other reference to `dbq` across the project, probably including switch statements and serialization. One thing still needs a look: whether any code persists or reflects on the type's name, for example saved replays that record a type string, because that would break silently. The right check is a full build plus an existing replay or mode-switch test confirming that each of the six handlers still passes the same command value.